When a camera's presets are reloaded after the controls have been disabled, the OK button and the preset combo box stay disabled even though the camera is alive and has presets. Restoring the previous selection can also fail when no prior index exists. The dialog should become usable again whenever presets are available.

The refresh code checks that the camera is alive through VCM_ConfigMngr and that m_presetInfoList is non-empty, then fills controlComboBoxPresets. The nearby comment says the button and combo box are disabled in the other case, but nothing in this branch turns them back on. So once they are disabled, for example while the camera is down, they probably stay disabled after presets return. I will set IsEnabled to true on controlButtonOk and controlComboBoxPresets at the start of this branch. That keeps enabling and disabling tied to the same condition, instead of relying on some other code path to re-enable them.

Later, with no named preset to match, the code restores m_PrevSelectedIdx. It only checks the upper bound against Items.Count - 1. A negative value, probably used to mean "no selection", would reach GetItemAt and fail. I will add a check that m_PrevSelectedIdx is at least 0, so the selection falls back as intended. Tests should cover enabling after a dead-then-alive refresh and a refresh with m_PrevSelectedIdx at -1.